When a postal code covers municipalities from two provinces that share the same municipality code, the postal code control shows only one of them. It also gives the other municipality's localities to that one. Both municipalities should be listed, each under its own province with its own localities.

Right now the loop over the result rows finds an existing entry in the list by UPCMUM alone. It reads each row's municipality code and looks for a Municipio with the same CodMunicipio. Municipality codes are only unique within a province, though. When two rows for the same postal code carry different UPCPRO values but the same UPCMUM, the second row matches the first province's entry. Its locality is then appended there instead of a new municipality being created. The comment above the lookup repeats the wrong assumption that grouping by UPCMUM is enough.

The fix is to also read UPCPRO from the row and match on both CodProvincia and CodMunicipio. The comment should then say the grouping is by province and municipality pair. Postal code still comes from the first row of each group. I'm not looking for a different key type, because the entries already carry CodProvincia, so a two-field match is the smallest change. I still need to check that the part that creates new entries fills CodProvincia, or the match will never succeed. A test should use one postal code with province 28 and province 45, both with municipality 6. It should confirm two entries come back, in order, each with only its own locality.